When the trial has run out, the prompt that says so can be closed with the window manager, for example with Alt+F4, instead of through its own buttons. The program should then end, but today the main image window opens anyway. However an expired trial's prompt is closed, the program should stop. The UI tests should cover this. The existing test that clicks Continue Trial and then Exit is also unreliable under Mono. It should only press Exit once the main window has really settled, so the suite can be trusted.

Today `Main` shows the trial prompt as a dialog and then calls `Application.Run(New frmImage)` no matter how that dialog ended. So the main window opens whenever the prompt goes away. That is fine while the trial is still running. It is wrong once the trial is over and the user simply closes the prompt's window. The fix in `Main` is to keep the `frmBuyNow` instance and only run `frmImage` when its `blnTrialExpired` is false. I am checking that flag rather than the dialog result because a window-manager close and a button close can return the same result. The question the code needs answered is whether the trial is over, not which button was pressed. I still need to confirm that `blnTrialExpired` is set before the prompt is shown, not only in a button handler.

For the test, I want a second case next to `TheProgramStartsWithTheTrialPromptAndExitEndsIt`. It should start the built program with an expired trial in its settings, activate the "Buy Now" window, send Alt+F4, and assert that the process exits within the same 20000 ms wait. The key press has to be its own xdotool call. If it is chained after a search, xdotool sends the key to the found window instead of going through the window manager, and then the test would not exercise the path that matters. The new test does not give the program a fresh HOME. It relies on the program reading the settings this test process writes with `SaveSetting`, so that needs to hold.

The start-and-clean-up logic is the same for both tests, so I am pulling it out. `NewProgramStart` builds the mono `ProcessStartInfo`. `RunProgramUntilItEnds` starts the process, passes the xdotool search prefix (visible windows by pid and name) to a step callback, asserts the exit, and kills the process in `Finally` if it is still running. Each test then supplies only its own steps.

The continue-trial path is currently flaky. After clicking Continue Trial, the test only waits for a visible "Image Grabber" window and then clicks Exit. Mono shows that window before it is maximized, so the click can land in the wrong place. I want to wait until `getwindowgeometry` reports a width equal to `Screen.PrimaryScreen.Bounds.Width`. That needs xdotool's output, so `Xdotool` in `modUi` becomes a function that redirects and returns standard output. Its existing callers just ignore the return value. The polling goes through `WaitUntil`, and I should check that its timeout suits a window that is still maximizing.

The tests should pin down three things. An expired prompt closed through the window manager ends the process, and no main window appears. Continuing the trial still reaches the main window, and Exit then ends the program. The Exit case still works when the trial is not continued.